The sounder rules tests include a check that setting the noise filter and pulse power through the manager reaches the unit with the same code. It changes the shared manager and unit and relies on a finally block to undo that. It should be dropped so the rules suite stays free of this state-changing check.

The test sets ShoalFilter and Med on `_manager`, asserts that `_unit` reports NoiseFilterEnum.ShoalFilter and PulsePowerEnum.Med, and in a finally block puts back ChartFilter and Auto. So it depends on two things. First, the manager and unit are shared with the other tests in the class, and it is only as clean as its restore step. If the defaults are ever something other than ChartFilter and Auto, or a set call fails partway, the next test starts from a changed unit. Second, it fixes the assumption that the sounder-side and unit-side enums line up member by member, which is a detail of how the values are carried rather than a rule of the manager.

I could rewrite it against a fresh manager and unit, but I would rather remove it outright. The test just before it, which checks frequency and RangeCm after a reset, does not depend on it and stays as it is. Other rules tests are being trimmed at the same time, and the job-level pane tests gain checks that drive settings through the UI, so coverage probably shifts toward those. Before removing it, I still need to confirm that nothing else in the class expects the filter or pulse power to have been set first.